The iPay Africa gateway builds its transaction verification request by concatenating raw query-string values into the URL. When a value holds characters such as "&", "=", "+", spaces or non-ASCII text, the outgoing URL is malformed and the verification can fail or send the wrong data. Every parameter should reach iPay exactly as received.

Right now the callback handler reads vendor, status, id, ivm, mc, amt, currency and hsh. All but the vendor come from `request.SourceHttpContext.Request.QueryString`, which has already URL-decoded them. It then glues them straight into the verify URL passed to `NetUtil.HttpWebGet`. Because those values are decoded, any reserved character inside them lands raw in the new query string. A "+" in the hash turns into a space at the far end, and an "&" in an order id splits it into a bogus extra parameter. The reply then won't match "aei7p7y", and a valid payment gets marked as not approved.

I'll wrap each value, including `this.vendorID`, in `HttpUtility.UrlEncode` and leave the concatenation and the `Timeout` argument alone. Building the URL another way would touch more code for no gain. I still need to check that `System.Web` is imported in this file. A null value (a missing parameter) encodes to null and concatenates as empty, the same as today. A test should feed values with "+", "&", "=" and spaces and check that the requested URL holds the percent-encoded forms, with the parameters in the same order.